In the hero's thrust-lunge attack and in the air-attack landing code, the local variable holding the distance from the hero to the locked-on target is named as if it were a maximum distance. This misleads anyone reading or tuning the lunge scaling. The name should say plainly that it is the hero-to-target distance. Behaviour must not change.

In help_attackThrust_lunge, Vector3.Distance fills a float with the full 3D distance between this.POS and this.lockedOntoPOS. That value decides the lunge: when locked on and under 400 units, velocityFront is scaled by the distance minus 200, so it can go negative and push the hero back. Otherwise it is a flat 300. The landing block guarded by hasTriggeredAttackAirLanding and isLockedOn computes the same distance. Both locals are called distToMax, but neither holds a maximum, since 400 is a literal threshold. That misleads readers, especially near the 200 and 400 boundaries the comment describes.

I'm renaming the local to distToTarget in both places: the declaration, the out argument and every read. Both are plain locals, so nothing outside the methods refers to them, and I'm not touching the comment, thresholds or the 3D-versus-XZ detail. I still need to check the rest of the landing block for later reads of the old name so it keeps compiling. Since this is a pure rename, no new test is needed. Existing lunge behaviour at 150, 300 and 400+ units should stay identical.